Across the Unity scripts, every Instantiate result is still cast by hand, either with "as GameObject" or with a "(GameObject)" prefix. Some locals and parameters also have names that say nothing, such as h, exx, ounou, min0 and the set_this_mat parameter called me. These casts are unneeded noise and make the spawning code harder to read. The names hide what each value is for. The goal is cleanup only: spawning, parenting, scaling, material selection and the AI move logic must behave exactly as they do now, with no gameplay change.

In ChangeLook, Start looks up a bone on meca with GetBoneTransform(Ikpos), stores it in a local named h, instantiates Ikobj at that bone's pose and parents the result to it. The mask setters instantiate obj at transform or at head and assign the result to gotmask with "as GameObject". Every argument passed is already a GameObject, so the generic Instantiate overload returns a GameObject directly and the cast does nothing. The same pattern appears in unit, rpg, damier and Patient, where "(GameObject)Instantiate" is used.

The need here is readability, not a fix. I will drop the casts and rely on the generic return type. I will rename h to bone. I will rename set_this_mat's parameter from me to index, since "me" already names the GameManager.me singleton and reads confusingly beside it. Dropping a hard cast only matters if an argument is typed as a plain Object somewhere. In that case the call would fall back to the Object overload and fail to compile rather than quietly change behaviour. So the compiler checks this for me, and I want to confirm that each source field, such as obj_mask, Ikobj, evo.me.explo and dam.text_dmg, is declared as GameObject. I will not reach for something like Instantiate<GameObject> with an explicit type argument. It is heavier and adds nothing over inference.

Renaming set_this_mat's parameter is a source-level change only. Callers pass it positionally, and SendMessage calls pass by method name, so they are unaffected. Named-argument calls would break, though, so I still need to search for any use of "me:". The other renames are all locals: exx to explo, exx2 to magi, ounou to particule, min0 to mover, min1 to ally, GameObjectproche0 to proche_ally, GameObjectproche1 to proche_enemy, bockfind to target_block. The damier renames need care so that every reference moves together. That covers ia's fallback pick and the proche lookup, and also the null retry through close before mover.move(target_block).

Since the behaviour is meant to stay the same, a test should pin down what already happens. Start's IK object should end up parented to the bone at its pose. set_this_mat should still pick mat[index % mat.Length]. The spawned masks should keep their parent and localScale handling. A project compile with no errors is the main check.